Form1 exposes more than it needs to the rest of the assembly. The no-password label and the socket-switching routine look like internal API, yet they are only form implementation details. They should be private to Form1, so other classes cannot reach in and the form's real surface stays clear.

Form1 marks several members `internal`: Grid, User, Password, NoPass_Label and the Switch_Socket method. Grid, User and Password are probably used by other classes in the project. NoPass_Label and Switch_Socket look like they belong only to the form's own logic. Switch_Socket picks "Sw_off" or "Sw_on" from the socket's current state and calls udp.Switch with the device's IP and credentials. Leaving it `internal` lets other code send switch commands without going through the form. I'll drop the modifier on both so they fall back to C#'s default private, matching Refresh_Timer, which is already declared that way. I'm leaving the other three fields alone.

Before narrowing anything, I still need to search the solution for outside uses of NoPass_Label and Switch_Socket. Any such caller will stop compiling. If I find one, I either route it through the form or keep that member `internal`. Behaviour doesn't change, so the real check is a clean build, and the form should then switch sockets and show the label exactly as it does today.